The academy tests assert that a special seat's lock timer shows exactly "01:00:00" right after the seat's clock starts. The lock counts real time, so on a slow or busy machine a second or more can pass before the tree is read, and the test fails for no real reason. Both special-seat checks should accept a timer just under an hour while still catching a wrong lock length.

Today the two checks in the academy tests look for the exact text _timerLockLeft [Text] "01:00:00" in the tree of DriverAcademy/_special1 and _special2. One is read right after the academy opens. The other is read after the first seat is taken, which starts the second seat's clock, and a "wait 1". The countdown runs on wall time, not game time, so any delay before the read shows up in the label. The timing changes elsewhere in this test suite, such as longer wait loops and waiting for a screen, suggest the machines running these tests can be slow. An exact match is therefore a coin toss.

I'm replacing the exact match with one shared regular-expression constant, used with Assert.Matches in both places. It accepts "01:00:00" or anything from 00:50:00 to 00:59:59. Ten minutes of slack covers any realistic delay. It still rejects a lock of the wrong length, such as two hours or none at all, and a malformed label. The brackets in the "[Text]" part have to be escaped because the pattern is now a regex. A test should pin down that each seat shows roughly an hour, not a particular second.